When a connection is recreated or dropped, the host can lose track of the previous connection it had read. Also, a queued responsiveness test does not notice when another test has already recorded a newer result, so it runs again needlessly. Both should behave correctly.

In the recreate path, the branch without a replacement calls connectionHandles.TryRemove with storedConnectionPrevious as its out argument. That variable probably already holds the entry read earlier, and the code after it probably relies on it. TryRemove overwrites it, and sets it to null if another caller already removed the entry. I only want the entry gone, so I pass a discard and leave storedConnectionPrevious as it was.

In the responsiveness test, the recheck under the lock is meant to skip the test if a newer result arrived while the task was queued. It passes lastTimeoutTestAt and then UnresponsiveAt to HasTestedResponsivenessRecently. The intent is to ask whether the latest recorded result is recent compared with when this test started. So I pass UnresponsiveAt first and testStartedAt second. I still need to confirm the helper's parameter order. A test should queue two tests, record a result from one, and check that the other returns early. Another test should check that storedConnectionPrevious is still set after the entry disappears concurrently.